File-based reading and saving do nothing useful today. When a File looks up its format, it searches a list of known file types that is always empty, so Image.ReadFromFile and Image.SaveToFile always return false, even for a plain .tif file. The native values block that each File holds is allocated with a fixed byte count that does not follow its real layout, and it is never freed. I want TIFF images to read and save through File by extension, in any letter case. I also want the values block sized to what it holds, fillable from the file's header, and released when the File goes away.

Both File constructors allocate the values block with NativeMethods.New(68u) and then construct a CIOFileValues in it. That struct holds only a pixel type and five axis sizes, so 68 is a number with no link to the layout. If the struct grows, the literal silently becomes too small. I will allocate sizeof(CIOFileValues) in both constructors and drop "68 bytes" from the comment. Nothing ever calls NativeMethods.Delete on m_pFileValues, so I am adding a finalizer that frees it. I still need to check whether File already has a Dispose path that frees the block, because that would free it twice. A File whose allocation failed leaves the pointer null. Passing null to FreeHGlobal is probably harmless, but I want to confirm that.

The deeper cause of the failures is in the FileType getter, FileTypeForRead and FileTypeForSave. Each builds a new, empty FileTypes and hands it to TypeForExtension, so no extension can ever match. A TiffFileType now exists, answering to "tif" and "tiff" and reading or writing only Image objects. I will seed each of the three collections with it. I could instead register the types inside the FileTypes constructor, but that ties the collection class to specific formats. Listing the types where File builds them keeps the set of formats in one class. FileTypeForRead and FileTypeForSave still filter with NeedToRead and NeedToWrite. So a non-Image object, or an extension other than tif or tiff, still yields null, and ReadFromFile and SaveToFile return false without writing anything.

The File also needs a way to fill its values block from the header of the object at Index. I am adding a private EnsureFileValuesCurrent that resolves FileType and calls its ReadValues on the block. It returns false when the block is null, when no type matches, or when the header cannot be opened. Its callers still need wiring up wherever File exposes pixel type or sizes.

Tests should pin down several things. A ".tif" path and a ".TIFF" path must both resolve to the TIFF type for reading and for saving. An unknown extension must give null, and so must a non-Image object. After ReadValues on a real TIFF, the block must hold the expected pixel type and X, Y, Z, T, B sizes. Finally, an image saved with SaveToFile should come back identical through ReadFromFile.